When the current scenario or the combat area entry fails to resolve, the combat loading routines (both standard and forced) throw a null reference exception on their opening log line. That hides the real problem and aborts loading before any later handling can run. The log line should tolerate missing data.

Both loading paths fetch the scenario through ScenarioUtility.GetCurrentScenario(true) and the area through DataMultiLinker<DataContainerCombatArea>.GetEntry(..., true). They then immediately build a Debug.Log string from scenario.key and area.key. If either lookup returns null, the string concatenation dereferences it and throws. The crash happens on a purely diagnostic line rather than somewhere meaningful. In the forced routine this also stops LoadEnvironment from running, along with the success check that follows it.

I'm switching both log lines to null-conditional access, scenario?.key and area?.key. A null then simply concatenates as an empty string. I'd rather not add explicit early-return checks here. The standard routine goes on to CIViewPauseRoot.ins.TryExit() and further steps whose handling of null inputs I still need to check separately. This change only keeps the log from being the point of failure. A test should run each routine with an unresolvable scenario key and with an unresolvable area key, and confirm the log message is emitted without throwing.